Setting a string or binary column of a generic storage item to null is accepted today, and the failure only surfaces later when the row is committed, far from the caller's mistake. Null should be refused immediately, in both the setters and item creation.

Right now the Binary and String overloads of SetValue on GenericStorageItem check the index and the column type, then call ClearBuffer and store the value. A null gets through. A row is serialized with no marker for null, so the bad value only blows up at commit, and the stack trace points at the write path instead of the caller. The fix is to reject null in each setter with __error.NullArgument("value"). I put the check after the type check, so a wrong column still reports InvalidOperation. It also has to run before ClearBuffer, so a rejected call leaves the decoded values intact.

Item creation has the same gap. CreateItem with null in a string slot should throw ArgumentNullException too. I still need to confirm the constructor's cast path enforces that. The constructor comment should also say that null is refused for string and binary columns. The tests should pin down three cases: a null string, a null byte array, and CreateItem with a null argument. After those throws, the existing value must still read back as "alpha".